When importing an Excel file with "delete existing data" checked, the target table is emptied before the spreadsheet is read. If reading fails, the table is left empty. Also, uploaded files keep their own extension, which can break the import. The table should only be cleared once the file has been read.

Today the upload handler saves the posted file under ../temp with a timestamp name and the uploaded file's own extension. Still inside the HasFile branch, if cb_del is checked, it truncates tablename right away. Only after that does it call ExcelHelper.ExcelToTable(path) and then BuckCopy. So if ExcelToTable throws or returns nothing usable, the existing rows are already gone. I will move the truncate below the ExcelToTable call, so a read failure leaves the table untouched. The truncate also moves out of the HasFile block. With no file, path stays empty, and ExcelToTable probably fails before the truncate is reached. That still needs checking.

I also want the saved temp file to always get a .xls extension. ExcelHelper probably picks its reader or connection string from the extension, but I still need to look at that. A test should feed a malformed file with cb_del checked and confirm the existing rows survive. It should also check that a valid file still replaces the rows.